The audit-event overloads and the user-change code carry explicit casts that no longer do anything, such as typed nulls and an "as IUser" conversion. They clutter the code and suggest an ambiguity that is not there. I want them removed with no change in behaviour.

The three shorter CreateEvent overrides forward to the full six-argument version. They pass nulls cast to IUser and object so the compiler picks that overload. The casts only matter if more than one six-parameter CreateEvent could accept two nulls in those positions. Before dropping them I still need to check the base class and any derived types for another such overload. Otherwise the bare nulls become ambiguous or quietly bind elsewhere. The compiler will flag ambiguity, but a silent rebinding would not show up, so the check has to be real. I'd rather keep the overload chain as it is than fold it into optional parameters. The shorter methods are overrides, so their shape belongs to the base contract.

The same cleanup applies to the user-change save path. There, authUser is converted with "as IUser" into a local before UserID and GetFullName are read. Using authUser directly probably assumes it is already typed as IUser, which I need to confirm. A null authUser fails just as it did before, because the old code also dereferenced the result without a check. A test should confirm that each shorter overload still yields an event with null user and pre-processing info, exactly as before.